The account-status check query in the bank settlement flow detail plug-in does not fill in each row's position cursor when it parses a response. Paging continues from the cursor of the last row, so multi-page results can come back wrong or incomplete. Every matching row should be returned exactly once.

Right now the Parser in this response class builds an AssetAcctStatusInfo from the unpacker. It reads init_date, the bank and correct/adjust fields, and adjust_remark, but it never reads position_int. The comment above it even admits this. The paging loop takes PositionInt from the last row as its resume point, so the cursor it sends back is probably left at the default, and the next request restarts or drifts. I could make the loop work out a cursor some other way. The simpler fix is to read position_int alongside the other fields, since the rows are already kept in server order for exactly this use.

The transfer-check and trade-check parsers have the same gap and need the same one-field addition. A test should run each check query with a small RequestNum, so that it has to page, and assert that the serial numbers come back once each. For the transfer query it should also assert that the PositionInt values match the rows.